Downloading the latest standard notes can fail when the download awaits network or database work and then tries to release its lock from a different thread, which breaks later syncs. Separately, when the cloud returns no response or no notes list, the last-updated watermark still moves forward, so notes from that window are skipped next time. Both should be fixed so syncs stay serialised and no notes are silently missed.

The download method is async. It guards its body with Monitor.TryEnter on the static SyncObject and releases with Monitor.Exit in a finally. Monitor locks belong to the thread that takes them, and after an await the continuation can resume on another thread. Exit then throws SynchronizationLockException, and the original thread may still hold the lock, so later downloads can wait out the timeout. I'll replace it with a static SemaphoreSlim with a count of one, awaited through WaitAsync with SettingHelper.TimeoutMaxWait and released in the same finally. A semaphore has no thread affinity, and it keeps the current contract: if the wait times out, the method returns without downloading and without touching the loading indicator. WaitAsync probably has an overload matching the type of TimeoutMaxWait, but I should confirm that. SyncObject may still be used elsewhere, so I'll check before deciding whether it can go.

The watermark condition currently checks only that the setting exists, so a null response still advances it. I'll also require response?.StandardNotes to be non-null. An empty but present list still counts as a successful fetch and advances the watermark. Tests should cover three things: two overlapping calls run one after the other, with no exception when the release resumes on another thread; a null response or a null list leaves the setting value unchanged; and a valid response advances it.